Homing rockets miss a rival that swerves away after launch. The rocket turns toward its target, but it only detects hits along the heading it had when fired. A rocket that has steered onto a moving rival should hit it and deal damage.

Right now `Awake` computes `dir` once from `transform.TransformDirection(Vector3.forward)`, and the comment there says it is fixed at launch and not updated as the rocket turns. The collision check in the update step casts `Physics.Raycast(transform.position, dir, out hit, 2f)` with that stale direction. Once the rocket has turned to chase a target, its 2-unit probe still points along the original heading. So it can pass right through or past a rival that moved sideways and never register the hit.

The simplest fix is to recompute `dir` from the current transform just before the raycast, each step. I'll keep the initial assignment in `Awake` so `dir` is valid before the first step, and reword that comment to match. The alternative of casting along velocity or the last movement delta is probably not needed, since the rocket moves along its forward axis. A test should launch at a rival, then push the rival well off to one side, and assert the rival still loses health after enough frames.